In the memory board game, if the player taps a second card while the first is still turning over, the pair gets compared twice, so a single wrong guess can be counted as more than one error. Each revealed pair should be judged exactly once, however quickly the cards are tapped.

OnUncoverMemoryButton runs when a card finishes uncovering. It returns early only while firstUncover or secondUncover is still null, and otherwise goes on to compare the pair. If the second card is pressed before the first card's turn animation ends, both cards are already set by the time each animation finishes. Both callbacks then pass the guard, so the same pair is evaluated twice and a mismatch is probably counted twice. The fix is to compare only when the card that just finished is secondUncover. Its callback is the one that completes the pair, and the first card's callback then returns early. A bare null check cannot tell the two callbacks apart, so it is not enough.

The board test should replay this timing. It releases the first card, runs about 0.1 seconds, flips a mismatching second card, sends a screen touch and lets the animations finish. The expected error count then rises from 1 to exactly 2 and not higher, while score and stars stay the same.